The agenda view model still pulls its WPF-side helpers from the PuCommon assembly: the common view-model base types, the common views, and the image loader `ResourcesManagerWpf` under `PuCommon.Views.Resources`. That code is being consolidated into ZaltaVan, where the image loader lives in `ZaltaVan.Model.Resources` as `ResourcesManager`. The agenda view model, its design-time counterpart and other view models that load icons need to use the ZaltaVan types. They must still show exactly the same images, such as the alignment icons, section and breadcrumb toggles and table-of-contents styles, so the UI looks unchanged.

Today the agenda view model imports `PuCommon.ViewModels.Common`, `PuCommon.Views.Common` and `PuCommon.Views.Resources`. It builds about a dozen `ImageSource` properties through `ResourcesManagerWpf.GetImageSource`. Some take a plain file name such as "agenda_110x110.png" or "toc_arc_25x20.png". Others take a full manifest-style name such as "PuCommon.Resources.Images.MSO.Dark.ObjectsAlignTopSmart.png". `TableImage` and `DesignImage` are static; the rest are instance getters with initializers.

The need is the relocation. The common view-model and view namespaces, and the resource loader, now have homes under ZaltaVan. The loader is named `ResourcesManager` in `ZaltaVan.Model.Resources`. Other callers are moving at the same time: the design-time agenda view, the chart library view model, the tombstones view model and the command-center view models. If this file keeps the old usings, it ties the agenda screen to the assembly being phased out, or breaks once the old types are gone.

I'll swap the three using directives for their ZaltaVan equivalents and rename each `ResourcesManagerWpf.GetImageSource` call to `ResourcesManager.GetImageSource`. Every image key stays as it is. I could add a thin alias or a forwarding `ResourcesManagerWpf` type so call sites stay untouched, but that keeps a name the project is dropping. Unlike the fully qualified call in the chart view model, a bare type name with the new using matches how this file already writes it.

The edge case is the keys that still start with "PuCommon.Resources.Images.MSO.Dark.". The new loader has to resolve these the same way the old one did, probably as embedded resources that may still sit in the PuCommon assembly. The command-center code also relies on a null return for a missing resource so it can fall back to the base image. I still need to check that `ResourcesManager.GetImageSource` keeps that null-on-missing behaviour and the plain-file-name lookup. I also need to check that `ZaltaVan.ViewModels.Common` and `ZaltaVan.Views.Common` expose everything this file used from the PuCommon namespaces. The remaining PuCommon.Model usings stay, since those types are not moving here.

A test should construct the agenda view model and assert that every image property, static ones included, is non-null for the keys listed, covering both the bare file names and the MSO dark resource names. A companion test should confirm that an unknown MSO key returns null from the new loader rather than throwing.